Some code asks the container for a resource getter or a business exception factory, and those services are not registered in the feature's ConfigureServices. Resolution fails at runtime. They should resolve per request, alongside the existing scoped contract services, so callers can get localized resources and raise business exceptions.

Right now ConfigureServices registers ResourceBase and the UDF fallback provider as singletons. It registers three services per request: ExcelTemplateGetter, ConfigSysCodeService and ActionPermissonCheck. The comment says the singletons must hold no per-request state. Nothing maps IResourceGetter or IBusinessExceptionFactory, so any constructor that takes them probably throws when it is resolved. I'm adding both as scoped. A resource getter likely reads request culture, and the exception factory likely depends on the getter, so a singleton would either capture a scoped dependency or leak one request's state into another. Scoped fits the comment's intent.

The comment's count of scoped services goes from three to five. The implementations and their consumers live in other files, and I still need to check that nothing singleton depends on them. A test should build the provider with scope validation turned on and resolve both interfaces inside a scope. It should also assert that two scopes get different instances.